Several screens show a message box, such as the server-unreachable warning at startup or the notice about mail attachments that could not be found. A test that reaches one of these blocks on the modal box, and it cannot check what the box said. Tests need to dismiss these boxes automatically and assert on their exact texts, or assert that no box appeared.

The screen test helpers can show controls, find them by name, click buttons and read result lines. Nothing handles a MessageBox. Its Show call is modal and runs its own message loop, so a test that triggers one waits on it. I want a helper that takes an action, runs it, closes every box that opens while it runs, and returns the box texts as a list. A System.Windows.Forms.Timer fits: its ticks arrive on the UI thread even inside the modal loop, so a tick can scan Application.OpenForms and close what it finds. I have to write the timer's full name because System.Threading is also imported. Changing product code so message boxes go through something replaceable would touch every call site. This approach leaves that code alone.

Under Mono the box is a form whose type is named MessageBoxForm. I read its text through reflection on the private field msgbox_text, so this only works where that field exists, which is probably Mono only. I copy the matching forms with ToArray before closing them so the collection does not change while I loop over it. Several boxes in a row each produce an entry, and an action that shows no box returns an empty list. The using block stops and disposes the timer after the action. The file also needs the Collections.Generic and Reflection imports. Tests should cover three cases: the exact missing-attachment text, the start of the server-unreachable text, and an empty result for a manual search that shows no box.